Tests that start a fresh game session cannot get the same device and build setup the app uses without also loading the first scene. As a result they prepare only part of the environment (no sorting layers, assets or real scenes). Also, a simulated drag never sends a Moved event at its end point, and a one-step tap sends no Moved event at all.

Start currently does everything in one go: it calls EngineHost.Reset, sets the sorting layers from Kit.SortingLayers, registers the Resources folder, and calls Assets.Register and HostScenes.Register. Then it loads scene 0. The test base's StartSession copies only the reset and the Resources folder, so sorting layers, assets and registered scenes are missing. One test even registers a fake "TownGlobalStart" scene to get by. I'll split the setup into a public Setup with the same width and height defaults, and have Start call it and then load scene 0. That keeps Start's behaviour the same, and tests can build a session on the real scene list without jumping to the first scene. The alternative, an optional "load first scene" flag on Start, reads worse at call sites. StartSession and the permission test then change to use the real scene, asserting the active scene name.

In Drag, the loop runs i from 1 while i < steps, so the last Moved lands one step short of b. With steps = 1 it sends no Moved at all, which breaks the new Tap helper. Making the bound inclusive sends a final Moved exactly at b before Ended. Tests should check that a tap on an item registers and that a drag ends with the item at the target point.